The design-report notes print the wrong units. When the output standard is US customary, the von Mises stress notes and the process-pressure notes quote values in MPa. When it is metric, they quote psi. The pressure note can also choose the wrong wording and threshold on its first evaluation, because it checks whether the flange is the lowest rating before that has been worked out. Notes should quote MPa for metric output and psi otherwise. The pressure note should reliably match the pass/fail outcome. Users read these notes directly, so a mislabelled unit is misleading.

In the notes property, each Select Case on OutputUnits sends US customary to the branch that reads the Second member of each Pair and labels it MPa. Every other standard falls to Case Else, which reads First and labels it psi. The mapping is backwards. The Second half holds the metric value, so the MPa branch belongs to Metric. This affects both shank-style branches of the von Mises check (stepped and the rest) and both process-pressure branches. The comparisons already use fixed members: Second for the stress check and First for pressure. So only the printed text is wrong, not whether a note appears. The fix is to change the case label in each of these spots to UnitStandards.Metric and leave the message text alone. English and US customary then fall through to psi. The rating-profile code that goes with this also moves from an English case to Metric, so both places agree on what Second means.

The pressure note has a second, quieter problem. It branches on _flangeIsLowestPressureRating before anything has read PressureRatingOfThermowell. That getter is what sets the flag. On the first call, the note can therefore take the wrong branch and use > where it should use >=, or the reverse. That would break the promise in the comment that a note appears exactly when PressureLimitStatus returns Fail. I considered moving the flag computation into a separate method. The smaller fix is to read PressureRatingOfThermowell into a local before the If, so the getter's side effect has already happened. I'm leaving the later comparisons and messages reading the property as they do now. I'm adding a sentence to the comment explaining why the read comes first, so nobody removes it as dead code.

Edge cases: a stress value exactly equal to the allowable still produces a note, because >= is unchanged. Pressure exactly equal to the rating produces a note only when the flange is not the lowest rating. Any unit standard other than Metric, including English, gets psi.

Tests should cover several things. Metric output quotes MPa using the Second values. US customary and English quote psi using First. Both shank-style branches are checked. On a fresh report, where the flange is the lowest rating and pressure equals the rating exactly, no pressure note appears, and that matches PressureLimitStatus. Where the flange is not lowest and pressure equals the rating, a note does appear.